The open-forms tool window in CALNETEC.Windows.Forms.Forms pulls in namespaces it has no real need for: DynamicObjects, WindowServices and the Viewer namespace. That couples this form to unrelated parts of the library and makes it harder to build it where those parts are not wanted. The file should compile without those references. The form list it shows, its exclusion filters and the rule that no refresh happens while the window is hidden must all behave exactly as they do today.

Today the timer handler stops timerCheckForms and checks this.IsReallyVisible(). Only when that is true does it call ReadFormsList and RefreshPreview, so a hidden tool window is skipped and the next tick after it becomes visible catches up. ReadFormsList collects the forms from E2KGUIManager.Forms.GetOpenForms, passing formTypeFlags and the two exclusion arrays as named arguments. The extension-method form of IsReallyVisible is probably what keeps one of the unwanted using directives alive. Calling the same check as a plain static helper, PELMETRAControlHelpers.IsReallyVisible(this), lets me drop DynamicObjects, WindowServices and Viewer without losing the hidden-window guard. I still need to confirm that this helper applies the same visibility rules as the extension method, so the refresh timing does not shift.

For GetOpenForms I switch to positional arguments. This removes the dependence on the parameter names, which may differ in the overload that resolves once the usings are gone. The risk is ordering. Both exclusion lists are string arrays, so swapping _formNamesToExclude and _formTypeNamesToExclude would still compile and would silently filter the wrong thing. I have to check the parameter order of the signature the call binds to. A test should confirm that a form excluded by name and one excluded by type name are both missing from the list while other open forms appear. It should also confirm that no refresh runs while the window is hidden and that one runs on the next tick after it is shown again.